Validation breaks on the MoneyUsageCode property, and on other string-array code properties, that carry a string-length limit. Each code in the array should be checked against the limit of 2 characters, so that bad codes are reported as validation errors and validation does not crash.

MoneyUsageCode is a string[], but it is annotated with System.ComponentModel.DataAnnotations.StringLength(2). That attribute expects a single string. As far as I know, its IsValid casts the value to string, so an array value probably throws instead of producing a result. Even if it did not throw, the maximum would apply to the property as a whole, not to each code. I need an attribute in AlbModel that applies the same maximum to every entry in the array. I can use it as a drop-in replacement with the same length argument and leave the Description and AlbProperty attributes as they are. The same pattern appears on many other string[] properties across the schema versions (PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneySourceCode, SubjectInspectionCode, TransportKind and others), so those need the same swap.

Tests should cover these cases:
- an array where every entry is within the limit passes;
- an array where one entry exceeds the limit fails;
- a null array is accepted, as StringLength accepts null.

How null or empty entries inside the array are treated needs a deliberate decision, and a test should pin it down.